GetMinCompressiveStrengthForApplication quietly returns 2500 psi for any application string it doesn't recognize, including typos and reworded names. That hides mistakes and can under-specify concrete strength. Unrecognized applications should be reported as errors. Only the known "General"-type cases should get 2500 psi.

Right now the switch on applicaiton uses exact, case-sensitive matching. The default label sits in the same group as "General" and the residential-foundation case, so any string that doesn't match falls through to 2500 psi. The comments admit that the case labels contain spelling errors callers must reproduce exactly. So a caller who spells a high-strength application correctly can still get the lowest minimum without any signal. That is the real hazard: a silent under-specified minimum.

I'll pull default out of that group so "General" and the foundation case still return 2500. Default will throw an ArgumentException naming the parameter. I'm not fixing the misspelled labels or making the match case-insensitive here, since that would change which strings callers must pass. Callers that relied on the fallback will now throw, so they probably need a look. Tests should cover: "General" still returns 2500 psi, an unknown or differently-cased string throws ArgumentException with ParamName "applicaiton", and one known higher case is unchanged. The file probably needs `using System;` for ArgumentException; I should check that.